The shooting range tests (job 14) still hold only an exploratory run. It opens the range, signs in, dismisses the invite prompt and prints the screen, but it checks nothing. Nothing catches a regression in picking and storing the daily and weekly maps, in spending tries, in buying more tries with eagles, or in a run being scored and posted to the friends' leaderboard. I want real tests that pin these down. They should cover the signed-out screen, the invite prompt and a playtest that posts nothing, so the range can be changed with confidence.

Right now `OpenRange` starts the menu with the time server answered, goes through Play and Back, opens the range and waits a second. The `Explore` test then clicks `connectToFacebookButton`, waits, clicks `noInviteButton` and dumps `Program.Show()` and the run log to the console. It has no assertions, so it only ever fails if something throws. Every part of the range that needs protecting is currently unguarded: map choice, tries, purchases, the run itself and the leaderboard post.

Almost every scenario wants the signed-in main panel, so I'll move the Facebook sign-in and the "no" on the invite prompt into `OpenRange` itself. The time server has to answer again after the sign-in wait. `OpenRange` also needs a way to start with a given number of daily tries. Setting `ShootingRangeTriesLeftDaily` alone is probably not enough. The screen most likely refills tries when the stored last-played day differs from the server's day. So I'll also write `ShootingRangeLastDayPlayed` from `GetServerTime()`, in the same format the screen stores it. The "yyy-MM-dd" form is unusual, but it has to match whatever the screen compares against.

For the maps, I don't want to hard-code ids. I'll ask `ShootingRangeMapManager` for the weekly and daily missions at the server's time. Then I check that they differ, that they are what the db stores via `GetDailyMap`/`GetWeeklyMap`, and that the labels, icon and `SelectedMission` follow them. Pressing Play should take one daily try, leave the weekly tries alone, stamp `missionStartedDate`, set the `ChallengeBalance` mission and load the map's scene. The purchase path splits into three cases, which suit a theory. Out of tries with enough eagles, the tries refill to five for a price of five. Out of tries with too few eagles, the purchase popup appears and nothing is taken. With tries still left, buying isn't offered at all. Whenever the tries end at zero, Play must keep us on the main menu.

The run itself needs the host's range scene to be something a test can aim at. So the builder has to make each range asset the mission's own scene, with the shooting range mission type. It also has to expose the countdown length, run length, board positions and board scores. One trap is the clock. Any failed time request unsyncs it, and the daily leaderboard id is named after the server's day. So while time passes to the end of a points run, I'll answer the time server every frame and assert `isSync` holds. Shooting the boards should wait for each to come up, then tap it until it drops.

To show the post really lands on the social board, I'll write another player's score straight into the user's daily board first. Then I'll read the board back. It should hold my entry with the right score and type "points", still hold the friend's entry, and the view should place me first. The coins paid should equal the points. A by-time playtest goes the other way. It uses no try, its stopwatch starts after the countdown and stops on the last board, the success popup waits for that last board, and nothing with a score goes to the leaderboard.

Finally, the signed-out case. Opening the range straight from the menu should show the not-signed-in panel and no Play button. Signing in with no friends should bring up the invite prompt before the main panel. Answering "no" should reach the main panel and persist `HasInvitedFriends`, so the prompt is not shown again.